The communication-optimize function and group identifiers are declared in the PLC data operation dialog's namespace. Code in the utility's communication-optimize namespace can't find them there, so references fail to compile. The identifiers need to resolve where that code expects them.

Right now eDNaviFunctionId, with its single value Communication_optimize, and eDNaviFunctionGroupId, with PC, sit alongside ServiceType and ErrorCode in Mileria.GXW3.Dialog.Online.OnlineOperation.PLCDataOperation.Managed. The callers probably refer to them through Mileria.GXW3.Utility.Managed.Online.CommunicationOptimize, so the names don't resolve. I'll move both enums, unchanged, into a new namespace block with that name at the end of the same file. This is the same approach the neighbouring files take with their own types, like DNaviError and RedundantMode. Adding a using directive at every call site would only hide the mismatch and clutter each file.

It's a move, so the old copies must go. Keeping them would leave two same-named types and make any file that imports both namespaces ambiguous. I still need to check that nothing relies on the old namespace. The test that matters is that the project compiles and each enum resolves under exactly one namespace.